Creating or updating an asset's extra properties works today only because CreateAsync and UpdateAsync hand off to each other whenever the row is or is not already there. Each hop repeats the lookup. If the two lookups ever disagree, the calls can bounce back and forth with no end. I want either entry point to find the asset's row once, then update it or create it, with the same results callers get now.

Right now CreateAsync looks for an existing AssetExtraProperty by AssetId and, if it finds one, calls UpdateAsync. UpdateAsync then does the same lookup again, and if it finds nothing it calls CreateAsync with autoSave set to true. So the "upsert" behaviour lives in two places that depend on each other. Every crossover costs a second repository query. The loop also ends only if both lookups agree. If the repository's queryable returns different results between calls, for example a fresh materialized list on each call versus the underlying store, the two methods could keep delegating to each other. The repository queryable overrides are being reworked alongside this, so I'd rather not depend on that agreement at all.

I'll give both public methods one private path that does a single FirstOrDefaultAsync. If that finds nothing, it builds a new row from GuidGenerator. It then applies SetValuesAsync and either inserts or updates depending on whether the row was new. The existing semantics stay as they are. CreateAsync passes its autoSave through to InsertAsync, and UpdateAsync inserts with autoSave true when no row exists. The update branch still calls repository.UpdateAsync without autoSave. Tests should pin down four things. Calling CreateAsync twice for one asset leaves a single row holding the second set of values. UpdateAsync on an asset with no row inserts one. CreateAsync's autoSave flag reaches the insert. Neither call ever re-enters the other.